The comments in the MovieAdsManage class mix Chinese and English mid-sentence. The summary runs the Chinese title straight into an English sentence, and the Init comment says "Init from GameData...". Make them read cleanly and consistently, like the other manager classes, so maintainers can follow them. No behaviour should change.

MovieAdsManage keeps the server time of the last watched rewarded video in lastPlayMovieTime, loaded from the PlayerPrefs key "LASTPLAYMOVIETIME" in Init. The code itself is fine. The trouble is the comments. The summary glues "视频广告冷却管理" and an English sentence onto one line, and the Init comment trails off as "Init from GameData...", which says little. The same cleanup is going through the other manage classes. There the title goes on its own line with the English description under it, and the Init comment becomes "初始化 (由 GameData.Init 调用)". I'll follow that pattern here so the files stay uniform, rather than translating everything into one language.

Only comments change, so there is nothing new to test. The PlayerPrefs key and the parsing in Init stay exactly as they are. A build that still compiles, with the XML doc summary still valid, is the check. I should also confirm that GameData.Init really calls MovieAdsManage.Init before the comment claims it.